The floating gameplay texts that pop up when a capsule is collected (the score gain, and the "+1" for a new Atom Bomb, Laser or Time Stop charge) are set up through `SpawnGPText` using parameters named `angle` and `delay`. Those names don't say what the values actually control. That makes the call sites misleading and easy to tune wrongly. The spawning text API is being clarified, and every call site needs to use the clearer meaning. The texts must still look and move exactly as they do today, and the project must keep compiling.

When the player collects a capsule, this class calls `TFEGPSpawningManager.Instance.SpawnGPText` with named arguments. The energy-gain text passes `angle: 45, delay: 1`. Each of the three power-up charge texts passes `angle: 135, delay: 1.5f`. The names suggest a rotation and a wait time. In the clarified API they become a direction for the text to travel and a strength for that movement. That is probably what the values were driving all along, so the old names misdescribe them. A sweep of naming clarifications is going on around it; the `TFE.Universe` values used for projectile shooting are also renamed.

Because these calls use named arguments, renaming the parameters in `SpawnGPText` breaks every caller that still says `angle:` or `delay:`. That includes this file. I could switch these calls to positional arguments and avoid caring about the names. But 45 and 1.5f next to a position are unreadable without labels, and the point of the rename is to make call sites self-explaining. So I keep them named and write `directionAngle:` and `strength:`. The values stay exactly as they are: 45 and 1 for the score text, 135 and 1.5f for the charge texts.

Nothing else in these methods should move. The score math still doubles for `CapsuleType.UNDEFINED` in both the energy increment and the displayed number. The colours stay white for score and green for charges. Each power-up branch still only grants a charge while its count is below 3, and still sets `NEW_CHARGE` on the left UI. I still need to check the spawning manager's new signature, to confirm the parameter order and defaults match these semantics. I also need to find every other `SpawnGPText` caller in the project, since any that still use the old names will fail to build.

For verification, the main check is that the project compiles with no leftover `angle:`/`delay:` arguments to `SpawnGPText`. Beyond that, a play-mode test should collect a normal capsule and an undefined one. It should confirm the score text shows the right amount and travels in the same direction as before. It should also collect a power-up capsule while under the 3-charge cap, and confirm the green "+1" text appears with unchanged motion.